In the column-picker form's `rysuj` method, the list that gathers the names of our ordinary grid columns that are currently visible is called `nieWidoczne`, which means "not visible". The name says the opposite of what the list holds, and anyone reading or changing the checkbox logic is likely to be misled. Behaviour should stay exactly as it is.

Right now `rysuj` walks `dg1.Columns`. For every column whose `Tag` is null (our ordinary columns) that is also `Visible`, it adds the column's `Name` to a list called `nieWidoczne`. It then goes through the keys of `Glowne.kolumnyGlowne` and adds each value to `chkLb1` as a checked item when the key is in that list, and unchecked otherwise. So the list really holds the visible columns, and a checked box means the column is shown. The name claims the reverse. The inverted-looking condition makes it easy to assume a bug that isn't there, or to "fix" the check state the wrong way.

I'll rename the local to `widoczneKolumny` wherever it appears in the method. I won't touch the logic or the `Array.IndexOf` lookup, since the aim is clarity with no change in behaviour. The variable is local to this method, so nothing else needs changing. No new test is needed beyond confirming that visible ordinary columns still come up checked and hidden ones unchecked.